The MDL distiller to material mapping casts GlossyWeight and IndexOfRefraction to float even though Roughness, read from the same data, is assigned without one. This inconsistency is noise. The mapping should read cleanly and keep the same behaviour.

Today the controller copies distilled MDL values onto the material. SpecularExponent gets GlossyWeight and IndexOfRefraction gets mdlDistillerData.IndexOfRefraction, each through an explicit float cast. Roughness gets GlossyRoughness directly, with no cast. The cast mixture makes a reader wonder whether some fields are double and lose precision. The change is only worth making if both source fields already have a type that converts implicitly to what SpecularExponent and IndexOfRefraction expect, which is probably float. I need to check their declarations before removing the casts. If either one is double, dropping its cast would not compile. In that case the casts would have to stay, or the source type would need to change in its own file, and that file is not part of this change.

I am removing the two casts rather than adding a matching cast to Roughness. Adding a cast would spread the noise instead of removing it. Behaviour does not change: if the types match, the values pass through untouched. A test, if one is added at all, should check that the distilled GlossyWeight and IndexOfRefraction show up on the material unchanged. Nothing else needs to change.